The game profile names "retail" and "forever", and the default forever install path, are typed as raw string literals in many places: configuration defaults, profile checks, discovery, queue records and the addon installer. A typo in any copy silently breaks profile matching. These values should each be defined once and referenced everywhere, with no change in behaviour.

In AddonManager the installer compares configuration.GameVersion against the literal "forever" three times. The first picks the "forever" subfolder as the package source. The second adds AltaBexGameProfile.lua to the file list. The third skips the Dungeon Madness companion for that profile. The same literals, plus the default forever directory path, are repeated in CompanionConfiguration, WowDiscoveryService, QueueRecord and ChapterPolicySync. If one copy drifts, nothing fails at compile time. WowGame already holds Label and IsValid, so it is the natural home for Retail, Forever and ForeverDefaultDirectory as constants. They have to be const rather than static readonly so the record parameter default in ChapterPolicySync can use them.

In this file I swap the three comparisons to WowGame.Forever. The Path.Combine(sourceRoot, "forever") folder name stays a literal, because it names a package folder rather than a profile id. Every other caller has to change in the same pass, or the cleanup is only partial. A test should confirm that a forever configuration still installs from the subfolder with the extra profile file and skips the companion, while retail installs the companion when InstallDungeonMadness is set.